The main menu's music button has two problems. Turning music off also silences every sound, including button clicks, even when sound effects are enabled. A saved "music off" choice is not applied on the next launch: background music plays anyway. The Facebook share link also has a stray quote in it. Wanted: the music toggle controls only the background music, the choice persists, and the share URL is well formed.

Today the music-on button in Menugame2 sets "Music On" to "False" and also sets AudioListener.volume to 0. That mutes all audio, so clicks stay silent even while "Sound Status" is "True". Start never reads "Music On". A saved "False" therefore leaves BackGround_Music active, and a missing key shows the music-off button while music is in fact playing. I'll drop the volume change so the toggle only deactivates BackGround_Music. Start will then disable the music when the pref is "False" and otherwise write "True", so a missing key matches the music that is playing. I'm not keeping a listener-volume approach because sound effects already have their own switch. The music-off branch still sets the volume to 1, which is harmless. The share URL loses the quote after "u=".

The test should start with sound on and check that MusicOn is shown. Clicking it should save "Music On=False" and turn the music off. A following Help click should still play buttonClick. A relaunch with "Music On=False" should start with the music off, and clicking MusicOff should restore it.